A scaled scene node loses its scale on its bounding sphere whenever the sphere is recomputed. After SetScale, the next call to UpdateBoundingSphere merges the entities' spheres into the already-scaled radius. It then stores that as the unscaled radius and leaves the live radius without the scale factor. Culling and picking then see a wrong-sized sphere, and a later SetScale compounds the error. Recomputing the bounds should keep the current scale applied and keep the stored unscaled radius actually unscaled.

Both SetScale overloads compute mBoundingSphere.Radius as mOriginalRadius times a factor. That factor is the plain scale for the float overload and the length of the scale vector for the Vector3 overload. The factor itself is not stored anywhere. UpdateBoundingSphere merges each entity's sphere and box into the existing mBoundingSphere on purpose, so earlier extents carry over. It then copies the result into mOriginalRadius. On a scaled node, the sphere being merged into is already scaled. So mOriginalRadius picks up the scale, and the live radius is left at the merged value with no factor reapplied.

I'll keep the last factor in a new field, mRadiusScale, defaulting to 1, and set it in both SetScale overloads before computing the radius. In UpdateBoundingSphere I divide the radius by that factor before merging, record mOriginalRadius, then multiply the factor back on. I could instead reset the sphere to mOriginalRadius before merging, but that would change how the merge carries earlier extents. Dividing keeps that behaviour and only strips the scale.

A zero scale is the edge case, since dividing would produce infinity or NaN. With a factor of 0 the radius is already 0, so there is nothing to take off and the division is skipped. Multiplying back leaves it at 0, and the stored unscaled radius becomes whatever the merge produced. A test should scale a node, call UpdateBoundingSphere, and check two things. The radius should equal the unscaled merged radius times the factor, and a repeat SetScale with the same value should not change it.